BARSCOUNT counts the wrong way. Today each bar gets the number of bars left after it, so the last bar shows 0. That makes it useless as a period, for example MA(CLOSE,BARSCOUNT(CLOSE)). BARSCOUNT should instead give, for each bar, the count of bars from the argument's first valid bar up to and including that bar. Its scalar value should be the full count.

At the moment each non-empty bar gets `_sourceCount - i - 1`, which counts down to 0 at the last bar. The scalar `Value` getter returns the first non-empty bar's value. That combination gives the biggest number at the start, and a period built from it collapses toward zero where it matters. The count should instead run up from the argument's first non-empty bar. That matters for inputs like MA(CLOSE,3), whose first two bars are empty. So I'll compute `i - Left.Results.FindIndex(t => !t.IsEmptyItem) + 1` rather than plain `i + 1`. Empty bars keep taking the existing branch and stay empty. The scalar getter switches to `LastOrDefault`, so as a value it yields the whole count, and it still returns 0 when every bar is empty. The class summary should say the same.

The FindIndex sits inside the loop. It could be hoisted, but it only runs on the else branch, so an index of -1 should not arise there. A test should pin down plain CLOSE counting 1 through 8. It should also show that BARSCOUNT(MA(CLOSE,3)) leaves the first two bars empty and then counts 1 through 6. Finally, MA(CLOSE,BARSCOUNT(CLOSE)) at the last bar should equal the mean of all closes.